The page-number label view model repeatedly casts its model to ITextBox just to reach the label's Data when saving and loading. The casts are noise that makes the code harder to read. The code should read the label's data directly, while keeping exactly the same saved format type, data type and format string.

In Save, the model is cast to Domain.Model.PageLabel and a null result returns early. The code then casts that same label to ITextBox three times to set Data.FormatType to BoxFormatType.Page, Data.DataType to BoxDataType.FixedItem, and Data.FormatString to the name of NumberOfPagesFormat. The load path does the same cast once more to parse FormatString back into NumberOfPagesFormat. Because pageNumLabel is already typed as PageLabel, the interface cast only adds clutter, as long as PageLabel itself exposes Data. I plan to use pageNumLabel.Data directly and make no other edits to the file.

This is meant to change nothing, so I need to confirm one thing first. PageLabel must have an accessible Data member, and it must be the same object that ITextBox.Data returns. If ITextBox.Data is implemented explicitly, or if PageLabel hides it with a separate member, the direct access either fails to compile or writes to a different object. I also want to leave the existing comment alone, since it still holds: loading depends on FormatString containing the enum name that Save wrote. A round-trip test should pin this down. It should save a PageLabel with each NumberOfPagesFormat value, then check that FormatType is Page, DataType is FixedItem, and that loading restores the same format.